When a USB sharing session or a storage download ends, especially through cancellation or an error, closing the TLS channel and the HTTP and file streams adds one more awaited step after the work is already over. Cleanup of these streams should finish at once, in the same way on every path, without waiting on a connection that may already be dead. The data channel and open files must be released promptly so the next session or download can start cleanly.

In both lease handlers of PilotAgent, the sharing side that runs StorageSend or UsbTransport.Serve and the receiving side that runs Frames.Bridge, the TLS stream from UsbTransport.Tls is held with `await using`. Every other resource there, the linked `opening` source, the raw data channel, the accepted socket and its stream, is a plain `using`. So on a cancel or a failure the TLS wrapper is the one thing disposed asynchronously, with no cancellation token, even if cancel.Token has already fired. I'd rather not have teardown depend on that awaited step. I'll switch it to a synchronous `using`, which also matches its neighbours. The StorageDownload form has the same form on the PROPFIND response stream and on the temporary FileStream, so I'll change those too for consistency.

For the download, the success path already awaits output.FlushAsync(ct) before the block ends, so synchronous Dispose should have little or nothing left to write. If the length check throws, Dispose may flush leftover buffered bytes to the temporary file synchronously, which seems acceptable there. I still need to check that whatever UsbTransport.Tls returns implements IDisposable, and whether async disposal of it did any closing work the peer relies on. A test should cancel a running lease in both directions and check that the handler returns, that Interrupted is reached only when stop is not requested, and that a cancelled or short download leaves no open handle on the temporary file.